The footing type has been moved into a new module with clearer member names, and the old `MOD_Footings.Footing` name is gone. Overtopping-rate calculation must accept the renamed footing type so that the wave-pressure code builds and callers can keep passing their footing objects as before.

`OvertopFlowRate` still declares its `FT` parameter as `MOD_Footings.Footing`. The sibling wave routines (`PROVERBS_METHOD`, `CalculateWavePressures`) and the slab-strip generator are being moved to `FootingModule.Footing`. Callers will probably pass that new type into this function. With the old signature they would no longer match, so the declaration has to follow.

The simplest fix is to change the parameter type only. Adding an overload or an alias for the old type would keep the stale name alive. In the opening lines of the body, nothing reads `FT`. Any later use of the old member names (`x`, `T`, `z`, `BX`, `By`) needs checking against the renamed ones (`CenterX`, `Thickness`, `BaseElevation`, `BaseWidthX`, `BaseWidthY`). The sentinel behaviour must stay as it is: -1 with `EQ_USED` left at 0 when overtopping is not calculated, and -2 for a steep foreshore. A test should call the function with a new-type footing and confirm that both sentinels and a normal rate come back unchanged.